The boolean parameter that picks scaled or unscaled time on the shared tween/lerp coroutine helper is being renamed to isScaledTime, to follow the project's naming rule for boolean flags. The battle sequence code for the Moai skill and the Ude Hishigi Juuji Katame (cross armlock) skill still passes the flag by its old name, scaledTime, so it will no longer compile. These call sites need to use the new name. Every animation must keep running on unscaled time with the same durations and easing. Nothing on screen should change.

This partial of SeqBattle starts many short animations through a shared tween helper. Each call passes a lambda that takes a normalised _t, then a duration, then a named boolean argument scaledTime: false. The lambdas set offsets, rotations, positions and scales with NikuEase.Lerp or Fade.Lerp. The durations seen here are 0.5f, 0.25f, 0.3f, 0.1f, 1f, and one variable called time. Every one of these calls passes false, so all of these skill animations run on unscaled time. I take that to mean they should ignore time-scale changes, such as a slowed or sped-up battle.

The need comes from outside this file. The helper's parameter is being renamed to isScaledTime so that boolean flags read as predicates. In C# the name of a named argument must match the parameter's declared name. So every call here that writes scaledTime: stops compiling once the declaration changes. Nothing is wrong with how these calls behave. The only problem is the name of the argument.

I could pass false by position instead of by name, and the file wouldn't depend on the parameter's name at all. I'm not doing that. A bare false after a float duration says nothing to a reader. Positional passing would also break quietly if another optional bool were ever put ahead of it. Adding a [Obsolete] overload that still accepts scaledTime would keep old call sites compiling. But it would leave two names for the same thing, and these callers are all in the project where I can fix them directly. So I keep named arguments and just switch each one to isScaledTime: false. The value stays false everywhere.

There are about ten call sites in this file. In the Moai sequence they cover the jump rotation and the rise, the effect's scale shrink, and the descent. Its comment says the rise and descent heights must stay matched at 200 units, and I'm leaving those numbers alone. In the armlock sequence they cover the rope stretch, the fly-to-enemy move, the angle turn, the two arm-lock moves through midPos, and the execute step that rotates the receiver down. The WaitForCoroutineGroup and StartCoroutine wrapping stay as they are. Only the argument's name changes. I need to catch every occurrence, including the one whose duration is the variable time and the ones nested inside the crList and crList2 additions. If I miss one, it fails to compile, not at runtime, so the compiler will catch it. Still, I'd rather search the whole file for "scaledTime:" than count on rebuilding.

Other callers of the helper probably live in other SeqBattle partials and other scripts, and they need the same rename. Those files are changing as well. I should also check for any callers that pass the flag by position. They keep compiling, but it's worth confirming they still mean what they say. Any overloads or wrapper methods that forward the argument by name need the same update.

A test has little to check beyond the build succeeding. If there is a play-mode or sequence test, it should check that these skill animations still finish in their set durations while Time.timeScale is not 1. That shows the false value still reaches the helper as unscaled time and didn't get lost or flipped during the rename.